The wizard has three faults. When a wizard has no steps, the first Next still tries to move to step 0 instead of finishing cleanly. When a step refuses a cancel or close, the wizard stays stuck: the buttons remain disabled and it still counts as cancelled, so the user cannot continue or retry. When closing through the close path, the caller's close callback is never invoked, so the owner never learns the wizard has closed. All three should behave correctly.

In GetNextStep, the condition is an OR of two cases. The first is "no current step and index -1", and it advances with no bounds check. The second is "current step shows Next and another step exists". So an empty WizardSteps list still takes the first branch and tries to pick index 0. I am moving the count check outside the OR so that it applies to both cases. Then an empty wizard returns false and finishes, and the behaviour for non-empty wizards stays the same. A test should cover zero steps, one step and the last-step boundary.

The cancel-or-close path starts DoLongRunningCancelOrCloseDeactivationProcess on a new thread. Its comment says it never calls EnableButtons. When deactivation succeeds, it sets IsConnecting and calls FinalStepCompleted. When the step refuses, nothing happens, so isCancelled stays true and the buttons stay disabled. I am adding an else branch that clears isCancelled and calls EnableButtons, and I am updating the comment. This work runs off the UI thread. I still need to check whether EnableButtons touches bound properties in a way that needs marshalling to the dispatcher.

In the close path, BeginClosing runs Deactivate(CancelOrClose) and then only FinalStepCompleted, and the closed callback that is already in scope is never called. I am calling it after FinalStepCompleted, guarded against null, inside the same closing action. As a result it runs on the same background thread as OnFinalStateDone, and callers should expect that. Tests should confirm that the callback fires once, that a null callback does not throw, and that a refused cancel re-enables the buttons.